The Iconyx interface is missing some things its implementation now needs. A steering-mismatch notice only reports a yes/no flag, so a listener cannot see which hardware and extra data from the loaded file disagree with the device. The open-driver notice carries only a column number and not the source that raised it. There is also no way to write just a preset to the columns, separately from the full data write.

At present IIconyx declares SteeringMismatch with a single Boolean deviceSteering, and ICOpenDriverDataReady with an Integer column. CIconyx implements both with exactly those signatures. A Boolean tells a handler that something differs, but not what. Handing over the hardware data and extra data read from the file as two byte arrays, hwDataFromFile and hwExtraFromFile, lets the handler compare them or show them without asking the device again. I change ICOpenDriverDataReady to pass the raising object (ByRef sender As Object), not the column. The declarations in CIconyx are being changed to match. Every handler and RaiseEvent call elsewhere still needs a look, because an event signature that disagrees will not compile. Handlers that used the column number now have to get it from the sender. Those arrays could arrive as Nothing, so handlers should check for that.

I am also adding WritePreset to sit beside WriteData and WriteDSPPreset. It uses the same BackgroundWorker DoWork shape and returns a String, so callers can run it the same way. CIconyx must implement it. A test should check that SteeringMismatch delivers the file's byte arrays unchanged, and that WritePreset writes only the preset while leaving the other data alone.